The record classes declare their fields with types whose names say nothing about what they hold, and the method that sets a field's value has an equally opaque name. Anyone reading a record such as the terms list or the price level has to remember which cryptic letter code means text, yes/no, number, reference, date, amount or choice list. We want these field types and the value-setting call to carry descriptive names across all record classes. Nothing about request building or parsing should change. The goal is only that the code can be read and maintained without a lookup table.

Today every record class builds its fields from a small set of shared field types with unclear names: GZu, GZx, GZi, GZn, GZR, GPF, GZV and GZe. In the terms-style list class GPu, listIdField, nameField, descriptionField and the rest are GZu. The active and taxable flags are GZx. Sublevel and the due and discount days are GZi. Parent, sales rep and expense account are GZn. The setters e, N and O push values in through gW. Reading these takes more effort than the logic itself, and the same confusion repeats in GKM, GKK, GPS, GPi and probably every other record.

Judging by the XML names and defaults each one is built with, GZu holds text, GZx a boolean, GZi an integer, GZn an entity ref, GZV a date, and GPF a money amount. GZR is an enumeration, since priceLevelTypeField registers named entries through F, and GZe holds credit card info. So I'm renaming them StringField, BoolField, NumberField, ReferenceField, DateField, AmountField, EnumField and CreditCardInfoField. gW becomes ChangeValue, since it is probably the call that replaces the held value and marks the field as set. I considered adding comments beside each declaration or per-file using aliases. Both would leave the old names as the real identifiers and spread the explanation across many files. A real rename of the type and of every use gives one name that the compiler enforces.

The rename has to be purely mechanical. Constructor argument lists stay exactly as they are, including the trailing length argument on some StringField calls such as EditSequence with 16 and RefNumber with 20. The odd "DueDay " display name with its trailing space and the "not set yet" placeholders in GPu stay untouched, because w renames them per terms type later. Whether the trailing space matters is unclear, and this is not the place to change it. Declaration order, the 19-slot fields array in GPu, the 10 in GKM, the 20 in GPi and the registration order that drives emitted element order are all left alone.

Some types stay as they are for now: GZy, used for discountPercentField and Quantity, and also GPR, GZP and GKq. Their meaning is less obvious from usage. GZy, for example, holds both a percentage and a quantity. Guessing a name there risks a misleading one. I'd rather leave them than rename them wrongly.

The field type definitions themselves have to change, along with every record class and any helper that constructs or casts to them. Anything that uses these types through reflection or by name string also needs a look, although the field behaviour relies on the XML and display strings passed in, not on type names. Several files have to move together so the build stays consistent.

A test should show that nothing observable changes. The project must build. For a few representative records, such as a terms list entry, a price level and a receive payment, the request XML built before and after should be byte-identical, and parsing a sample response should fill the same fields with the same values. Calls that go through ChangeValue, such as e writing both Initial and Name, should leave the same set state that gW did.